In the history list panel, the two brush locals that apply the window's select and mouse-over colors are named `brush` and `brush2`. The names don't say which resource each one holds. They should be readable at a glance, with the panel behaving exactly as it does now.

The method first looks up the history window and returns early if there is none. It then fetches the "SelectBrush" and "MouseOverBrush" resources from `listBox.Resources` as `SolidColorBrush`. For each one that is non-null and not frozen, it sets `Color` from `HistorySelectColor` or `HistoryMouseOverColor`. The only problem is the names `brush` and `brush2`: a reader has to trace each back to its resource key to know which is which. I'll rename them `selectBrush` and `mouseOverBrush` to match their keys.

The logic stays untouched, including the `IsFrozen` guard, since setting `Color` on a frozen brush throws. The same cleanup belongs in the sibling files: `e1` becomes `ex` in the history catch blocks, the `LoadHisotry` typo becomes `LoadHistory`, and the wizard page-mark converter gets `pageIndex` and `markIndex` in place of `p1` and `p2`. Because this is a pure rename, no new test is needed. Existing behavior should still show both colors being applied to unfrozen brushes and frozen brushes being skipped.